Computing the default TER or TUR ratio crashes with a null reference when a tolerance set lacks one of its DU, FS or M groups. A missing group should mean "no explicit value here", not an error, so the usual defaulting still works. This matters because partially filled tolerance data is common and should not break metrology calculations.

Both ratio helpers scan the tolerance set for any explicit value. For TER the order is DU, then FS, then M, checking MPE, Et and Ut in each. For TUR the same order applies but MPE is skipped. Each access dereferences o.DU, o.FS and o.M directly. If any of those sub-objects is null, the scan throws instead of falling through to the next candidate. The comments say an absent value should count as unset, and the TUR branch returns the Max of o.TUR or DefaultTUR against MinimumTUR when nothing is found. So a missing group is really just one more "unset" case.

I'll switch each access to null-conditional member access. A null group then yields null and the ?? chain moves on. This keeps the order and semantics the same and is more local than guarding each group with an if, or forcing the groups to be non-null at construction, which would touch other code. Tests should cover all groups null, which should give the default path. They should also cover one group null while a later group holds a value, which should pick up that value. For TUR, a set with only MPE values and null groups should still produce the clamped default.